Shutting down the engine has two problems. If a Plugged handler is still running when the stop times out, disposal appears to stall and the server never comes back up. And after the accessories warehouse has been disposed, calling MarkNewItemsAsSeen on the old instance still passes its freed native pointer to the engine. Shutdown should carry on past a slow handler, and a disposed warehouse should do nothing.

Two shutdown paths can go wrong. First, a Plugged handler that sleeps well past the stop timeout appears to block StopServer, so the restarted server never publishes a QrString. Disposal should give up waiting and keep going. I still need to look at how the global state's dispose waits on in-flight event handlers. Second, AccessoriesWarehouse.MarkNewItemsAsSeen calls astro_accessories_warehouse_mark_new_items_as_seen with warehousePtr even after dispose. PollNetwork apparently already returns early on disposedValue, so I am adding the same guard here rather than inventing a new mechanism, and a comment points back to PollNetwork.

For tests, one should raise Plugged with a handler that signals, then sleeps 1500 ms. It then calls StopServer and waits for Server.QrString to become non-null again. A second test keeps a reference to the old warehouse across StopServer. It polls through the new State until NewItemsUrl is set, then calls MarkNewItemsAsSeen on the stale reference and asserts the URL is still there. That proves the disposed instance no longer reaches the engine. The test unsets LIQUID_STORE_URL afterwards, as before.